When a photo job runs with the finish pass (后期) turned on, the finished image is saved next to the original photo, but the history page does nothing with it. Users should be able to open a photo from history and compare it before and after against its finish, zooming in to check the detail. The history page has to find the finish the job runner actually saved.

Today JobRunner builds the finish file name inline in the download step. It drops the photo's extension and appends "-后期.png", then saves the finish beside the original. Nothing else can derive that path without copying the naming rule. The history page needs to find the finish for a given photo. If it rebuilt the name itself, the two rules could drift apart, and the comparison would then silently find nothing. So I'm pulling the rule into a public static JobRunner.PhotoFinishPath. The download uses it, and the history page can call it too. The file written is the same as before.

On the history side, PhotoFinishOf returns the path only when that file exists, and null otherwise. This covers photos finished without the pass and older jobs. A finish's own path maps to a "-后期-后期.png" file that doesn't exist, so it yields null.

A test should run an image job with PhotoFinish enabled. It should assert that the finish lies in the same directory as the photo, exists, and differs from it. It should also assert that asking for the finish's own finish gives null.